The ComponentSelectionMode enum has a value called `ontWise`, which is an unclear, truncated-looking name next to `BlockWise`. Its doc comment says it means one component at a time. It should read `ComponentWise` everywhere it is used, tests included, so the selection API is self-explanatory.

Today `ComponentSelectionMode.ontWise` (value 0) is the default mode set in the sequence constructor. InsertComponent and PasteComponent check for it and throw InvalidOperationException when the mode is anything else. It also drives the single-component branches of the removability checks and of the select/unselect toggle. The name is unclear, and the enum's own summary, "One component at a time", fits `ComponentWise` as the counterpart to `BlockWise`. I am renaming the member and keeping the numeric value 0, so anything that persists or casts the integer behaves the same. I am not adding an alias, because a second member with the same value would keep the odd name alive.

This is a compile-breaking rename, so every reference has to move together. That covers the sequence code and this test, which switches back to the component mode before SelectComponent and PasteComponent(false). I will also check elsewhere in the project for any remaining uses. The existing test already pins the behaviour: pasting after returning to `ComponentWise` must succeed and produce the expected lines.